The proxy business objects, FiducialType among them, expose BaseTypeID and BaseResourceObjectId using a ResourceIDs enum that is not the one defined in the shared contracts (Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types). Callers that work with the contract type need conversions and can hit ambiguous-name errors. These properties should use the contract ResourceIDs type consistently across all proxy objects.

In FiducialType, the `_fieldBaseTypeID` field, the `BaseTypeID` property with its `DefaultValue(ResourceIDs.Undefined)` attribute, and the `BaseResourceObjectId` getter all use the bare name ResourceIDs. That name is resolved through the file's using directives. Some sibling classes already spell out `Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs`, so there are at least two ResourceIDs enums in play. The bare name probably binds to the proxy one. I want the public surface and the backing field to carry the contract type, and I do it the same way in every proxy object.

I fully qualify the type at each declaration rather than adding a using alias or swapping a namespace import. An alias could silently rebind other bare uses in the file that still need the proxy enum. Qualifying only these spots keeps the edit narrow and explicit.

There are edge cases in the bodies I am not touching. The `BaseTypeID` setter and the `BaseResourceObjectId` getter may still build values with the bare `ResourceIDs` (SupportPinType's getter does this with `val`). Because enums do not convert implicitly, I need to check whether those compile or need a cast. The same goes for any int-to-enum cast on load. Callers elsewhere that assign these properties into proxy-typed variables also need a look.

A test should pin down three things. It should confirm that `BaseTypeID` and `BaseResourceObjectId` are of the contract enum type. It should confirm that the default value reads as `Undefined`. It should confirm that a saved base type id round-trips unchanged.